The column-splice V2 load table duplicates the shear-connection V2 table completely. It has the same Description and V2 columns, and its worksheet has its own copy of the read/write code and its own record type with the same editor attributes. Any fix or column change now has to be made twice and can drift between the two. The column-splice table should be defined as the V2 table's columns, and its worksheet should share the V2 behaviour while keeping its own record type for the editor.

Today ILoadsCV2 declares its own Description and V2 columns on ISpreadSheetData. LoadsCV2_VM holds its own mLoads and copies Description and V2 in Read and Write. LoadsCV2Record_VM repeats the Property and QuantitySpecifications attributes and the zero-force default. That is identical to ILoadsV2 and LoadsV2_VM. I make ILoadsCV2 extend ILoadsV2 with no extra members. I also split LoadsV2_VM into a generic LoadsV2_VM<TRecord>, constrained to LoadsV2Record_VM with new(), which does the reading and writing against ILoadsV2. The non-generic LoadsV2_VM simply closes it over LoadsV2Record_VM. The column-splice sheet then derives from LoadsV2_VM<LoadsCV2Record_VM>, and its record derives from LoadsV2Record_VM.

I keep a distinct LoadsCV2Record_VM rather than reusing LoadsV2Record_VM directly. The editor probably keys on the record type, and the class stays [Serializable], so existing references keep working. Because the record now inherits its default and attributes, LoadsV2Record_VM's constructor probably sets V2 to zero force the way the removed one did, but I should check. I also need to check that every ILoadsCV2 implementer still compiles, since Description and V2 now come from ILoadsV2, and that the now-unused usings go.

A test should pin two things. Read and Write on LoadsCV2_VM round-trip Description and V2 through an ILoadsCV2. A new LoadsCV2Record_VM starts with zero force.